The beam diagram panel in the design view cannot take part in ruler measurement. Nothing converts a pointer's horizontal screen position into a place along the beam, or a beam place back into screen space. Nothing keeps a dragged ruler on the beam's span, and nothing reports the user's units. As a result, a ruler on the beam diagrams cannot be drawn, dragged or read. The panel should map between screen and beam positions over the plotted span. It should snap ruler positions to a sensible grid that stays within the span, and it should expose the design screen's units so ruler values display in them.

The panel already knows what range it shows: `xMin` and `xSpan` (a `value_with_units`) are set through `setRange`, and `setRulerDirty` throttles ruler redraws. It keeps these values but never relates them to pixels. The ruler code probably expects a host that can translate both ways, snap, and give the user's units. I'll add those members here with the names the ruler side probably calls, including `translateScreenHorizontalToWorld` as an alias of `translateScreenToWorldX`. Whether the ruler reaches them through an interface or by matching member names still needs a look.

The mapping is linear. The plots cover `xMin` to `xMin + xSpan` across the `plotsView` width, starting at its `Left`. I'll read those two values through `_view?.plotsView` and fall back to 0, so that a panel with no view or no layout yet doesn't throw. That creates zero-width and zero-span cases. Screen-to-world uses a scale of 0 when the width is 0, which gives back `xMin`. World-to-screen returns `plotLeft` when the width or span isn't positive. I write the guards as `!(x > 0)` so NaN is caught too. The reference position for ruler display is the right end of the span. Units come from `_designViewController.userUnits`, in the same way `inFocus` already goes through the controller.

Snapping rounds to a step of one hundredth of the span, measured from `xMin`, then clamps the result to `[xMin, xMin+xSpan]`. This keeps a ruler from being dragged off the beam. It keeps the incoming units, and with no span it returns the input unchanged. Tests should pin down that a round trip from world to screen and back is stable, that points past either end clamp to the end, that snapping rounds to the nearest hundredth, and that a zero width or zero span doesn't divide by zero.